LoginWindow no longer builds. The session-resume outcome enum's members were renamed to Restored, Expired and Offline, and the window still switches on the old names. The startup resume flow needs to compile again, with each case keeping its current behaviour and Indonesian status text.

Today LoginWindow awaits resume.TryResumeAsync and switches on result.Outcome using SessionResumeOutcome.Resumed, SignInRequired and Unreachable. The enum now uses Restored, Expired and Offline, so those case labels no longer resolve. The same kind of rename is happening elsewhere. DataLoadState's NotLoaded and Failed are becoming Empty and Error in DrawerScreen and ShiftWindow. So the fix here is to retarget the labels, not to add aliases back to the enum. Each arm keeps its meaning. The restored path still takes result.Catalog and stores _resumedToken and _resumedCatalog. The expired and offline paths still set their non-error status messages and return false.

I'm not adding new logic. The thing to confirm is that the mapping is one-to-one: Resumed becomes Restored, SignInRequired becomes Expired, Unreachable becomes Offline. Getting any of these swapped would show the wrong message. A test should pin down each outcome: the matching message, the return value, and that only the restored case keeps the token and catalog.